Logging through AppLog's Info, Success and Warn forces every caller to pass a category string, even when there is none, unlike Raw. Callers should be able to omit it, and UI-related messages need one shared, consistent category name instead of scattered string literals.

Right now AppLog.Info, Success and Warn each take text, otherText and a mandatory category, and forward them to Add with the matching AppLogLevel. Raw already defaults category to an empty string, so the three level helpers are the odd ones out: a caller with no category must still write an empty string. Giving category the same empty-string default in all three keeps the signatures consistent with Raw, and existing callers that already pass a category keep compiling unchanged. I'm not adding overloads, because an optional parameter is simpler and is the pattern Raw already uses.

For the shared name, I'll put a small static class Category beside AppLog holding a constant InterfaceUtilisateur with the value "Interface utilisateur", so UI call sites reference one constant rather than repeating the literal. Call sites that currently spell out that string will probably need a look. A test should check that omitting category produces an entry whose category is empty, at the right level.